Many source files carry using directives for namespaces they no longer reference, such as Atlas version, threading, NewRelic analytics, networking, network models, jobs and serialization. The leftovers clutter the headers and raise compiler and IDE warnings. They also suggest dependencies the code does not have. Clean these imports up so each file lists only what it uses, with behaviour unchanged.

This file's header imports several namespaces that nothing in its body appears to use: SelneTia.CyleBex.Components.Atlas.Basic.Version, Core.Threading, Core.Threading.Jobs, Framework.Analytics.NewRelic, Networking, Mvp.Models.Applications, Mvp.Models.Network and Core.Serialization. I will drop those and keep the directives the code still leans on, including the AtlasClient networking, Promises, Integration.Atlas/Device, Infrastructure.Jobs, Orientation and Analytics models. The same tidy-up applies to sibling files that import things like Mvp.Models.Applications, Core.Native or MultiTierNotifications without using them. Deleting the directives is better than suppressing the warnings, because it also removes the false hint of coupling.

The risk is an extension method or a type that resolves through one of these namespaces without being obvious. Core.Threading.Jobs next to Infrastructure.Jobs, and Core.Serialization, both need a check. The proof is simple: the project still compiles with no new errors and no ambiguity, and behaviour does not change. No dedicated test is needed beyond the existing suite passing.